Three device scenarios have no guarantee they work, and regressions in them would reach users silently. Reusing one printer object to move from a fiscal printer to a non-fiscal one and activating again should succeed with no error. Asking a fiscal printer that was never activated for its current coupon or item number should return zero and report error code 1, not throw or return stale data. A Gertec serial display should accept a line slightly longer than its width with the cursor marker near the end. I want all three covered so they stay working.

The only change I plan is to the test class, so I treat these as regression guards for behaviour the device code should already have. The three scenarios are ones users can hit in practice. A till switches its configured printer at runtime from a fiscal model to a non-fiscal one. Someone calls coupon or item queries before activation. A long display message carries the underscore cursor marker. I still need to check that clImpressor, when it activates again with a different TpImpressor, really does clear the state left by the fiscal driver. If it doesn't, the first test will show that.

For the printer switch I activate "F_Bematech" as ECF on a file port, then set Impressor to "Bematech MP-4200 TH" with the plain file as the port, activate as NAOFISCAL, and assert RetNumero is 0. I pass RetTexto as the failure message so a broken run says why. For the unactivated case I never call Ativar. I expect RetNumCupom and RetNumItem each to return 0 and to leave RetNumero at 1. I check RetNumero after each call because the error code should not depend on which query ran first.

For the display I reuse the Pty helper and the GertecSerial model, and I read Colunas instead of hard-coding a width. I build the text from three quarters of the width in 'A', then the underscore, then a quarter of the width plus four in 'B'. That makes the line a little longer than the display, with the cursor past the middle and near the end. This is the edge where cursor placement could run past the buffer. I capture RetNumero and RetTexto before Desativar so that closing the port cannot overwrite them, and only then assert.